Zombies ignore their configured ranges: they notice the player from far beyond their aggro distance, keep chasing well past their give-up range, and stop farther away than intended. The ranges should act as the metres they are set to. Killing a zombie should also count toward missions, as killing a soldier does.

At start-up, for an owned or offline zombie, the code multiplies Health by 10 and also squares MaxGo, Agr and StopDistance. The comment spells this out: MaxGo 30 becomes 900, Agr 10 becomes 100, StopDistance 2 becomes 4. If the rest of the AI compares these values with plain distances, as the observed behaviour suggests, the squaring inflates every range. I still need to check each comparison against MaxGo, Agr and StopDistance to confirm none uses a squared magnitude. If all of them are plain distances, the fix is to drop the squaring, keep the one-time Health scaling, and update the comment. Scaling the inspector values down would only hide the problem.

I also want the death path to report the kill through Virtual.inv.MissionControl.MissionEndByEnemy("Zombie"), next to the achievement increments. Since a dead zombie dies only once, it reports once. Tests should pin down four things. A zombie 15 m away stays on Patrol. It switches to GoTo at 8 m. It attacks from under 2 m. It gives up the chase at about 60 m, past MaxGo's 30.